When the host runs frames, it prints scene changes, dialogs and exceptions, but nothing about a battle. Each time a wave comes up, the output should show the team's cards with their HP, the wave's enemies with their HP and count-down, and the board's gems. This lets someone read how a battle stands from the printed output instead of inspecting game objects.

Today the per-frame routine in Program swaps stderr and prints the collected exceptions. It then lets the boot loader's ViewWatch report views, and after that it compares the active scene's name to the last one seen. None of these steps looks at a battle. The battle-start test works around this. It steps the engine until enemies appear and the battle phase starts, then asserts field by field on Labyrinth, PlayerData and Puzzle. I would rather the host print a battle's state itself so the test can simply check a printed line. A BattleWatch in GamePlayScene, modelled on ViewWatch, keeps this logic next to the scene code.

In Frame I hold one instance as a field and call its Check right after the view check, passing the same frame and print. Check does nothing unless Labyrinth.instance exists and the battle phase is running. It prints only when currentWaveIndex differs from the last wave it printed, so each wave shows once. The test should run frames through Program.Run and assert that the wave 1/2 line appears, with the exact HP, count-down and 30-gem text.